ComException does not build: inside the exception class, its calls to `HResult.decodeHResult` do not reach the win32 HResult helper. The error message and `getHResultHex` should again produce the decoded HResult text. Callers now throw `ComException(HResult.E_NOTIMPL)` and depend on this class compiling and describing the code.

The class lives in com.jniwrapper.win32.com and decodes error codes in three places: both constructors' base-message expressions and `getHResultHex`. Each call is written as `HResult.decodeHResult(...)`. ComException probably derives from a .NET exception type, which has an inherited int property named `HResult`. In an expression, the simple name then resolves to that property rather than the win32 type, and the call fails. In the constructor initializers the lookup still lands on the instance member, so those calls break as well. The field `hResult` is lowercase and so is not the cause.

A using-alias would also work, but it adds a new name to the file. Fully qualifying with `global::com.jniwrapper.win32.HResult` at the three call sites is explicit and limited to this file. `checkResult(HResult hr)` uses the name as a type, where lookup ignores the property, so it can stay as it is. A test should check that `new ComException(E_NOTIMPL)` builds a message holding the hex code and the decoded text, and that `getHResultHex` returns the same decoded string.